The session marker and the encrypted cloud save are serialized with the in-house MimicJson helper. The rest of the save, resolution and cloud-reading code is moving to a standard JSON library. We want this file's cloud payloads written the same way, so every reader decodes them consistently.

GameSigner builds two cloud payloads. One is a SessionData holding sgMgr.sessionID, serialized to JSON. The other is the dictionary from LocaclToDictionary with "LastSyncTime" added, serialized, UTF-8 encoded and passed to AES256.Encrypt. Both go through MimicJson.SerializeObject. The readers of the session payload are PlaySaverGPGS and PlaySaverGameCenter, while SaveGameMgr and SaveLightMgr handle local data. They are switching to JsonConvert. If this writer stays on MimicJson, the cloud files come from a different serializer than the one that parses them. I'd rather not build a compatibility layer when I can use the same serializer on both sides.

So I import Newtonsoft.Json and call JsonConvert.SerializeObject at both sites. The try/catch around the encrypted save stays as it is. The cloud test should pin down three things. session.eci must deserialize with JsonConvert back to the right sessionID. The decrypted save must contain "SoftCurrency" and "LastSyncTime" as long values. A second device must be able to force-load it. I should also check that no other MimicJson callers remain.